In DropSomeItems, the local counter that records how many of the selected items came from the clicked stack is named as if it held a slot. That misleads anyone reading the drop logic or its debug log. It should be renamed so its name says what it counts, with no change in behaviour.

Today the loop over `panels` (clicked panel first) passes up to `count - selected` items from each stack to `inventory.SelectItem`. When `i == 0` it stores `take` in `pickedSlot`, and the debug log prints that value as the number "from the clicked stack". The name suggests a slot index or a chosen slot, but the variable is a count taken from the first panel. If the clicked panel is skipped it stays 0. I want to rename it `fromClicked` and update the comment and log interpolation that use it.

This is a rename only. The selection loop, `skipped`, `selected` and the log text stay as they are, so no test result should change. An existing test or log check that reads "N from the clicked stack" should still pass unchanged. I am making the same kind of rename in the other helpers, for example `where` becomes `counter`/`dialog` and `owner` becomes `clicked`, so the names match across the mod.